The car-obstacle intersection behaviour has no test coverage. Nothing checks that the intersection is placed at the current ground position, that the traffic light changes and shows the matching texture, or that every third intersection changes the building theme. Regressions could slip in unnoticed, so tests are wanted for all of this.

StageGenerator.CarObstacle is supposed to put CarObstacle.instance at currentGroundPositionZ. Some time later the light should fire "trigChange" on its animator, and trafficLightGO's material texture should match trafficTexture indexed by the trafficLight flag. It is also supposed to rotate buildingIndex through availableTheme, but only on the third call. I need to confirm the timing and the counting against the real code. My guess is that the light switches after about five seconds, so the test waits 5.1 and then checks the trigger list and the texture.

I'll add one fact in the rules tests that calls CarObstacle three times. After the first call I check the placement and the light. After the second I check that buildingIndex still equals the starting theme. After the third I check that it equals availableTheme[1]. That pins down the every-third rule exactly without hard-coding theme values. The edge case is the count: it must not change on the second call. The long run test should also assert that the car obstacle's z position is above zero, which probably shows that intersections appear during normal play.